At the end of FUN_0207C108, the CPSR Thumb bit is set from bit 0 of R14 as R14 stands after the return jump. It should follow bit 0 of the return address the function actually jumps to. Otherwise, returning into Thumb or ARM code can leave the processor in the wrong state. The same mismatch appears in the other recompiled functions that end this way.

The function ends by jumping to a return target held in tmp_0207C108_314. Targets whose aligned value lies inside the function's own range throw a JumpError. Any other target goes through IndirectJump and then a TailJump back to the caller. After that, WriteCPSR masks CPSR with 4294967263 to clear bit 5 and copies in bit 0 of ctx.R14. R14 is not the value the return branched on, and it can probably change during the indirect call path. So the Thumb bit may not match the state of the address being returned to. The fix is to take bit 0 from tmp_0207C108_314, the return address itself, and to reword the comment to say so.

I am keeping the mask and the 255 field argument as they are, and I am not re-reading R14 into a new temporary, since the jump value already exists. Every sibling function with the same epilogue needs the same substitution using its own return variable. A test should return through an odd and then an even address while R14 holds the opposite low bit, and check that CPSR bit 5 follows the return address.